The diamond item is referred to by the bare number 25 in several scripts: the diamond counter UI, the main-cloth diamond panel, NPC rewards, item pickups and animal drops. This makes the code hard to read and easy to break. Every diamond reference should go through one named, shared identifier, with no change in behaviour.

Today UI_DiamondsManager.Start looks up props id 25 for the current user twice, once to null-check and once to read Num, and falls back to 0 when there is no record. The same literal 25 turns up in UI_MainClothZuanShi (lookup and ModifyUserItem), in NPCManager's reward branch, in RewardItemController's pickup check and in AnimalController's drop. Nothing ties these together, so a typo or a renumbering would quietly split them. I'm casting a PropsType.DIAMOND enum member to int at each call site. The DataUserProps API and the mission id field stay int, so I'm not changing their signatures.

The enum member has to equal 25 exactly. Saved records, the "25Item" prefab name built from itemid and the audio key all depend on that value. I'm leaving the double lookup in Start as it is. A test should confirm the counter reads stored diamonds and shows 0 when there is no record.